The business objects do not agree on what to call the "new record" action. This class marks a new salary record and a new department account as AddNew, while sibling classes use names like Noting or Action_AddNew for the same state. Reads and deletes also go by several different names. Each class therefore has to be read on its own terms to see whether it is loading, inserting or deleting. I want every business object, including this one, to use a single consistent set of insert/update/delete action names, so the action passed to the data layer means the same thing everywhere.

This class tracks two independent actions. UpdateAction covers the main record. UpdateActionDepartmentAccount covers the department account rows held in WorkingDataTableDA. PrepareNewProperties and PrepareNewPropertiesDepartmentAccounts each set their action to ActionType_AddNew. They then read a deliberately empty row set with a WHERE clause of ID = 0, and pass the same value as an int to MyORIS_Tools.ReadDataFromDatabase. The loading paths check whether the current action is not AddNew, and only then treat an empty DataTable_ or WorkingDataTableDA[0] as a failure. The main record check compares both sides cast to int, and the department account check compares the enum values directly.

The problem is naming, not logic. Other business objects express the same "this is a new record" state as ActionType_Noting or Action_AddNew. They use ActionType_Read or Action_Get for loads and ActionType_RealDelete for deletes. Those classes are moving to ActionType_Insert, ActionType_Update and ActionType_Delete, so this class has to follow. Otherwise the project keeps two vocabularies for the same idea.

I am doing a straight substitution of ActionType_Insert for ActionType_AddNew at all six places: the two assignments, the two ReadDataFromDatabase calls and the two guards. Together these form the "new record" path in both the main and department account tracks. I could also clean up the int casts in the main record guard, since the department account guard compares enum values directly. I am leaving them alone so the change stays purely a rename and the control flow is easy to verify as unchanged. The comment above the main guard still refers to AddNew. The behaviour it describes stays the same: the empty row set is expected only for the new-record action.

The one real risk is the integer value. ReadDataFromDatabase receives the action as an int, and the permission layer may key off the action too. If ActionType_Insert does not have the same numeric value as ActionType_AddNew had, the data layer could choose a different code path for the ID = 0 read. That still needs a look in ORIS_Tools and in IsActionEnable before I trust the rename to be behaviour-neutral. The two tracks must also stay in step. A new main record with an existing department account, or the reverse, should still hit the empty-row check only on the side that is loading.

Beyond this file, anything else that compares UpdateAction or UpdateActionDepartmentAccount against the old name has to move as well. That probably includes the Update or save routine that decides between insert and update, and any caller that inspects the action from outside. If the enum itself drops AddNew, the compiler will flag stragglers, so a full build across the business object project is the first check. I would also grep for the remaining old names so no class is left on the previous vocabulary.

Tests should pin the observable behaviour rather than the name. Preparing a new object should leave the action at the insert value and succeed even though the read returns zero rows. Loading an ID that does not exist should still fail and log the missing-row error. The same pair of cases should hold for the department account path. A save after preparing a new object should still insert rather than update.